The move-to-screen-point animation in the shared QAnimation helper always takes one second, whatever duration the caller passes. Callers, Lua included, need to control that speed. QAnimation is also declared in two places, and those declarations must merge into one class.

The helper takes a screen point and sets its z to the camera's distance from the object's parent plane. It converts that point with Camera.main.ScreenToWorldPoint and tweens the object there with DOMove. The duration is hard-coded as 1, so the `time` value that is in scope, probably the method's duration argument, is silently ignored. I'll pass `time` to DOMove. The OnComplete callback stays as it is.

The second problem is that QAnimation exists twice: here as a plain [LuaCallCSharp] class, and elsewhere as a MonoBehaviour. Two full declarations of one class collide. Rather than rename either one, I'll mark both `partial`. That keeps every call site and the Lua binding name as they are. The MonoBehaviour base then applies to the whole merged class. I also need to check that the two parts share no member names. I'm adding `using Spine.Unity` so this part can work with SkeletonGraphic alongside the new SkeletonAnimationManager. A test should check that a tween with a time other than 1 finishes at the given time, and that the merged class still compiles and exports to Lua.